The hand-maintained protobuf serializer in the proto namespace does not build against the protobuf-net library and message types this project actually uses. It names a wire-type member the library does not expose, refers to TRAINER_CHECK members that are probably not in the current enum, and other parts of the serializer have similar mismatches in type names and in the Serialize override. Until it compiles, none of these messages can be sent or received. It should build cleanly and keep writing the same bytes on the wire, including the 0–6 encoding of TRAINER_CHECK.

Right now every scalar field writer in this file calls WriteFieldHeader with global::ProtoBuf.WireType.Varint. That covers the pet, equip and furniture counts, my_rank, stage, score, awarded, cd_time, val, the TRAINER_CHECK type field and the repeated action list. The protobuf-net build we reference spells that enum member Variant, so every one of these calls fails to resolve. Variant is the varint wire type under a different name. Renaming the reference changes no bytes on the wire. It only makes the calls bind.

Renaming works for every value type here. stage uses WriteUInt32, cd_time uses WriteInt64, awarded uses WriteBoolean and the rest use WriteInt32, and all of them are varints on the wire. So the header stays Variant in every case, and the value writers stay exactly as they are. I also considered adding a local alias or helper to hide the library's spelling. I'm not doing that. The other serializer files, such as the new CMD_PLAYER writer, already call WireType.Variant directly, and one spelling across the whole serializer is easier to keep in sync.

The TRAINER_CHECK write and read switches name EQUIP, FURNITURE, PLAYER_ATTR, PET, PET_ATTR, PET_SKILL and MONEY. Those look like another enum's members, probably the categories of the pet/equip/furniture message above. The TRAINER_CHECK enum itself most likely declares UNPASS, F0101, F0201, F0303, F0305, F0501 and UNFINISHED, and I still need to check that against its declaration. The comment in Write says the literal numbers 0 to 6 depend on the members keeping the values 0 to 6 in order. So I have to map them in declaration order: UNPASS to 0, F0101 to 1, and so on through UNFINISHED to 6. Read matches on (int) of each member, and it has to use the same names in the same order. If the two orders differed, a message would compile but decode to a different check. Unknown values on read still go to ThrowEnumException, and the default branch of the write switch is left as it is.

The same mismatches show up across the other serializer files, and the project won't build until those are fixed as well. Types such as SNS_FRIENDS_FILTER_RSP, SNS_TREASURY_FETCH_RSP and Friend are referenced from the global namespace, but they live in proto, so they need global::proto qualification. The Serialize override is declared protected internal, and the base TypeModel method here is probably plain protected, so the accessibility has to match. CMD_PLAYER has no members in the protocol, so it needs its own pass-through Write and Read. The enum ReadKey helpers for Deserialize belong to the same effort. Nothing in this file should change what those pieces emit.

There are a few edge cases to keep in mind. The action list writes each item with its own field-1 header, and it accepts only actions 201 to 208. That guard stays as it is, so 209 still throws. The extension data is still appended after the known fields, and the Specified flags still decide whether a field is written at all. I'm only changing names here. No logic around them moves.

For tests, I'd round-trip each TRAINER_CHECK member through Write and Read and assert that the same member comes back. I'd also assert that UNPASS and UNFINISHED are written as the varints 0 and 6. A byte-level comparison against the library's own model for one message would confirm that the Variant headers match what other clients send, for example the ranking message with a uint stage, an int64 cd_time and a bool awarded. Finally, the action list should reject 209.